In the resolution list form, setting a filter group where no choice is checked, or where a choice has no customizer description, can crash with a null reference. The filter button should keep its current text when nothing is checked, and fall back to the caption when the description is missing.

SetFilterButton copies text, tag and tooltips from a StateButtonTool onto the drop-down button and its field. Today it reads ToolButton.SharedProps straight away. When the caller passes Nothing, which probably happens when it looks for the checked tool in a group and none is checked, this fails. It also calls .Length on CustomizerDescription, which throws if the description is Nothing rather than empty. The fix is to return early when ToolButton is Nothing, so the button keeps its current text, tag and tooltips. The description test becomes String.IsNullOrEmpty, so a null description falls back to the Caption just as an empty one does.

I could change every caller to skip the call when nothing is checked. Guarding inside SetFilterButton covers all callers at once. The callers still need a look to confirm that Nothing is what they pass in that case. A test should cover three things. First, a group with nothing checked leaves the button's text and tooltip unchanged. Second, a tool with a null description shows its Caption. Third, a tool with a description still shows that description.